The ranking dialog's row-filling code (both the friend ranking rows and the ladder pool rows) binds the row's UI component to a local named `info2`, sitting right next to the data record named `info`. The two are easy to confuse when reading or editing these methods, since one is the widget and the other is the player data. Please give the row component a name that says what it is, without changing any behaviour. The same kind of meaningless numbered local names is being cleaned up in several other dialogs at the same time.

In `UI_Rank_Dlg`, `AddRankListInfoEx` and the pool-row method that reads `m_PlayerInfos[nRank]` both fetch `UI_RankUI.UI_RankRankInfo` from the row GameObject into a local called `info2`. Everything after that writes through it. That covers the four rank badges toggled by `nRank`, the place, name and level labels, the head and frame sprites via `StaticMethod`, the ladder rank name and icon from `CData_PVPArenaSetting`, and the ladder score label. In the pool version it also covers the "myself" highlight and the click handler on `m_Sprite_RankBg`. Meanwhile `info` is the data source: a `FriendClient` in one method and a `PoolHeroDataDB_Simple` in the other. So `info.m_...` and `info2.m_...` sit side by side on nearly every line, and they refer to completely different kinds of things.

That naming is the whole problem. Nothing is functionally wrong, but "info2" reads like a second data record, not a view. I'm renaming it to `rankRow`, because the component is exactly one row of the rank list. I considered renaming `info` instead. That would touch more lines, including the delegate that captures `info` for `CPlayerInfo.Instance().InitData`, and the comment above that delegate talks about the lambda capturing this row's entry. Leaving `info` alone keeps that comment accurate and keeps the change small. Renaming only the component is enough to break the visual pairing of `info`/`info2`.

Scope is every use of the local in both methods, and nothing more. I'm not touching the `player` head-info object, `Element`, or the fallback-to-ladder-rank-1 logic in the friend method, even though `Element` is oddly capitalised. Those don't cause the confusion, and changing them would mix unrelated churn into a pure rename. `m_RankListUI.Add(go, ...)` and the `UIEventListener` hookup keep the same arguments. Only the receiver name on `m_Sprite_RankBg` changes.

The one thing to watch is the anonymous delegate. It currently captures `info` and uses `o` as its parameter, not `info2`. So the rename only affects the expression that picks which GameObject gets the listener, not what the closure captures. The click behaviour stays identical. I should also make sure `rankRow` doesn't clash with any field or other local in either method. Since C# would reject a local name that clashes with another local in scope at compile time, a clean build confirms this for locals, but not for fields, which a local may shadow without error. Both methods declare their own local, so they don't interfere with each other.

The companion cleanups in other dialogs follow the same idea. Examples are `component2` becoming `scrollView`, `value_ByID` becoming `heroCfg`, and `from2` becoming `activeIds`. Those are separate files and don't depend on this one, so this file needs nothing beyond its own two methods.

For verification there's no behaviour to pin with a new test. The meaningful check is that the project compiles and that the rank dialog still renders identically. That means the correct badge for ranks 1, 2, 3 and above 3, the name, level and score labels, the head and frame sprites, the ladder rank name and icon when the table lookup succeeds, and the self-highlight on the local account's row. Clicking a pool row should still open the player info frame for that row's player. If any existing UI or snapshot test covers this dialog, it should pass unchanged.